The adornment manager base class is hard to read in its constructor and close path. Each time the view is touched, it is first copied into a throwaway local (tView, tView2, tView3, tView4, and a separate eventHandler local). These add lines and names without adding meaning, and they hide the short close sequence behind noise. I want the same subscription and teardown written directly against the view, with no change in behaviour. That includes event order, the re-entrancy guard, and which handlers are removed for language-bound managers.

Right now the constructor builds an EventHandler for OnViewClosed in a local and then attaches it to view.Closed. The close path clears the IsOpen flag first and then detaches OnViewClosed. Only when IsForLanguage is set does it also detach the DocumentChanged and DocumentLanguageChanged handlers from View.SyntaxEditor. It then sets IsActive to false, removes the manager from View.Properties, and calls OnClosed. Every one of those View accesses goes through its own TView local that is used exactly once. The locals carry no logic; they are just clutter.

I'll write each access inline as this.View (or the view parameter in the constructor). Each member access still reads View exactly once, as it does now, so the number of reads and their order stay the same. Unsubscription still works because delegates built over the same method and target compare equal. TView is generic, but event add and remove are method calls, so calling them on the property result behaves like calling them on the copied local. I'll still check the constraint on TView to confirm that. I'm leaving the order alone on purpose. The flag must still be cleared before any handler is removed, so a re-entrant close does nothing. IsActive must still drop before OnClosed, so the active-change callback comes first. The same tidy-up applies to a few one-use locals in the SyntaxEditor control code, so the style stays consistent.

This should need no test changes. Existing tests ought to pin down three things. Closing the view detaches Closed, and for language managers it also detaches the two SyntaxEditor handlers. A second close started during teardown is a no-op. Callbacks arrive with the active change before the closed callback only when the manager was active, and the manager is removed from the view's properties.